Each job test class in the test project keeps its own private copy of the small helpers that read an API response: one returns the result's data after asserting the call succeeded, and another reads its message. The copies have drifted apart. Some parse the body as text and some read it straight as JSON, and `ConfigStation` even reaches into `ConfigJobsTests` to borrow one. I want a single shared definition that every job test uses. Then a failing call reports the same way everywhere, and a fix to how responses are read lands in one place.

Right now `ConfigJobsTests`, `DeviceJobsTests`, `ProductionJobsTests`, `FirmwareJobsTests`, `BaseStationJobsTests` and `MatchingJobsTests` each define a `Data` helper, and several also define `Message` and `Body`. The `ConfigJobsTests` copy is `internal static` so that the `ConfigStation` fixture can call `ConfigJobsTests.Data`. It reads the body with `ReadFromJsonAsync<JsonElement>`, asserts `IsSuccessStatusCode` using the body as the failure text, and returns the `data` property. The firmware and base-station copies parse the body from a string instead. That form lets both data and message come out of one read. The matching copy also clones the element. The differences are small, but they are exactly what a helper repeated six times turns into.

I'll put `Data`, `Message` and `Body` in one internal static class and import it with `using static` in each test file. That way the call sites stay as bare `Data(...)` and `Message(...)` and need no other edits. In this file that means deleting the local `Data` and having `ConfigStation` call `Data` directly instead of `ConfigJobsTests.Data`. The calls to `ConfigJobsTests.Until` and `ConfigJobsTests.Station` stay as they are. I'm choosing the text-parse form for `Body` because it already serves both data and message. Promoting the `ConfigJobsTests` version would have kept a test class acting as a utility holder.

One thing to check is whether any file still declares its own `Data` or `Message` alongside the static import. A local method would silently take precedence over the imported one, so every duplicate should go. The shared `Data` doesn't clone, while the matching copy did. It's probably fine because the document isn't disposed, but it's worth a look. No new tests are needed: the existing job tests exercising these helpers are the check, and they should pass unchanged.